When a user types invoice lines straight into the deferred-invoice grid under Mono, the rows do not reliably reach the database. The user clicks the empty new row, types an article code and a quantity, and tabs from cell to cell. Rows can end up lost, written to the wrong line, or saved with no description or total. We need a test that drives the grid the way a user does and proves each typed row is stored with its code, its description, its quantity and its computed total. The test also has to show that no error messages appear.

Right now the form saves a grid edit through dtgvCorpoFattura_CellValueChanged. That handler guards against re-entry with aggiornamentoCorpoFattura and then calls aggiornaCellaCorpoFattura. When the row is new (Contatore empty), the code inserts a body row with InserisciNuovoCorpoFattura and then reloads through caricaCorpoFattura. Under Mono the grid raises CellValueChanged even when the user leaves a cell without changing it, and also on the blank rows it opens on its own. It also leaves the new-row editing state open after DataSource is replaced. On top of that, reloading while the current-cell change is still in progress puts the cursor on a cell of the old rows. Together these are probably what scatter or drop the user's lines.

On the form side I plan three things. First, skip CellValueChanged unless the bound DataRow has an Original version and its value really differs from it. Second, if caricaCorpoFattura is called while an update is running, it only sets a flag, and the reload is done later with BeginInvoke at the end of the event, keeping the cell the user moved to. Third, before caricaCorpoFattura rebinds, it clears Mono's private new_row_editing field through reflection. The lookup is null-safe, so on .NET, where that field probably doesn't exist, it does nothing. I also recompute rigaCorrente as the count of rows with a non-empty first cell, so the fresh row lands after the rows already loaded. I prefer deferring the reload over trying to reload synchronously inside the handler: .NET rejects the re-entrant cell change and Mono moves the cursor to the wrong place, so a reload inside the handler fails on both runtimes.

The test has to behave like a user, not set DataSource values directly, because the bugs live in the event sequence. It creates an FPR invoice, hosts frmFatturaDifferita in a shown Form so the grid has real display rectangles, and fills in the document type and customer. For each pair (VITE 4, DADO 6) it clicks the CodiceArticolo cell of NewRowIndex by invoking OnMouseDown, OnMouseUp and OnMouseClick. Then it edits CodiceArticolo and QTArticolo through BeginEdit, the EditingControl text and NotifyCurrentCellDirty, sends Tab through ProcessDialogKey, and waits in between so the BeginInvoke work can run.

After pressing btnSave, the test asserts that ServerSqlDiProva.ConMessaggi collected no messages. It also asserts that CliFatMovim, ordered by Contatore, holds exactly two rows: "VITE Vite M6 4 10" and "DADO Dado M6 6 9". That fixes the order, the absence of stray blank rows, the description lookup and the total calculation.